A schema node descriptor records only its binding once model classes are written. The generators and converters that now write model classes, type templates and shared files need each node to remember what it became. That means its model class builder, its type name in a shared file, the file itself, and its template. Without that, later passes cannot refer back to the output a node produced.

Today the descriptor in App.Descriptors has only a settable Binding of type BindingInfo. The document (GeneratorBase) is gaining AddType, AddEnum and AddFile, which hand back a ModelDefinition, an EnumOutput or a FileOutput. The converter pass also builds ConvertedValue templates. A node needs somewhere to keep those results, so I am adding a settable Definition for the model class builder, plus Label, Output and Scope for the shared-file type name, the FileOutput and the template value.

I am giving the last three private setters and overloaded Assign methods rather than plain setters. Assignment then goes through one verb whatever kind of output the node became. Assign does not guard against being called twice, so a second call simply overwrites. Whether that should be an error still needs a look. All the new properties stay null until assigned, so callers must handle nodes that are not yet written. A test should check that each Assign overload sets only its own property and leaves the others null.